Calling code that logs to the host passes software identifiers under other names than the ones we expose. It also calls log2Host with only a level and message. Both fail to compile against the current wrapper. Existing callers should build and behave unchanged, without rewriting each call site.

Right now THostSoftware and TEmbeddedSoftware each have only two members: eMelriNex/eEvneTo at 0 and eOther at 999. log2Host makes both software arguments mandatory and casts them to TSoftwareRef before forwarding. Callers spell the default host as hsNone or mBRITERO and the default embedded software as esNone or mCM. Some omit the two trailing arguments entirely, so their code does not build. I can avoid renaming anything by adding those spellings as enum aliases bound to the existing zero members. They then cast to exactly the same TSoftwareRef values, and eOther stays 999.

For the omitted arguments I want optional parameters that default to eMelriNex and eEvneTo, not a separate overload. That keeps one entry point and one cast path. TLogLevel in the companion file gets the same alias treatment. A test should check that each alias equals its base member and that a two-argument log2Host call forwards the same values as an explicit call with eMelriNex and eEvneTo.